The code in this file does not compile. Two places assign the result of BaseVertex.GetAllPolysFromSmoothGroups to a typed generic list, but the method returns a non-generic ArrayList. The file has to build again, with the polygon loops over affected vertices and over ar_Vertexs behaving as before.

Both loops take the polygons of a vertex's smoothing groups and then iterate over them: one loop runs over affectedVertices, the other over ar_Vertexs, skipping null entries. The local is declared as List<BasePolygon>, but GetAllPolysFromSmoothGroups hands back an ArrayList, and that mismatch is probably the compile error. I could change the method to return a generic list instead. But the surrounding code base uses ArrayList widely, including in related declarations elsewhere, so changing the signature would ripple into other callers. Declaring the local as ArrayList is the smallest fix.

The foreach already states BasePolygon as its element type, so each item is cast at runtime. If the method ever put a non-polygon into the list, that cast would throw. Whether it can do so still needs a look, though it probably cannot. The null check on ar_Vertexs entries stays the same. A test should build the project and check that both loops still reach every polygon in each vertex's smoothing groups.